The C# scripts depend on the Boo runtime library only to join strings, for example the page counter in HelpManager and the score labels. They should drop that dependency and use ordinary C# string concatenation, so the project builds and runs without the Boo assembly.

Right now HelpManager builds its page label through nested RuntimeServices.op_Addition calls. It boxes itsHelpPage + 1 and itsHelpSize as object and joins them around " / ". That call is the only reason the file imports Boo.Lang.Runtime. The same pattern turns up in GameScoreManager's score and result labels and in TryDisplayController's object naming. Another script imports the namespace too, so that import has to go as well. I'll replace each call with the C# + operator. In HelpManager the first operand stays the parenthesised int sum (itsHelpPage + 1), followed by the string " / ", so C# joins them as strings. The parentheses are not required: + groups left to right, so the page number is added before concatenation starts either way.

The text should look exactly as before, something like "1 / N". The ToString("D1") formatting in the score code carries over unchanged. A check should confirm the first and last pages still read correctly. Any remaining Boo references in files I haven't gone through still need a look before the assembly reference can come out.